Villager target decisions split "fight back" into two outcomes, a reprisal for passive villagers and a hunt for everyone else. The villager then fights the same way in both cases, so the split only adds states to keep in sync. The decision should give one plain "engage" answer whenever a villager should fight, and "ignore" otherwise, with the rules for when to fight left as they are.

Right now the decision returns TargetCall.Reprisal for a passive villager that was struck. That check never looks at hostility or distance. It returns TargetCall.Hunt for an aggressive villager that was hurt or that seeks while not running, and it also returns Hunt in the fall-through case when hurt is true. Reprisal and Hunt lead to the same kind of fight, so I am folding both into a single TargetCall.Engage. I am keeping them as one value rather than adding a flag that records where the call came from, because the callers probably only need to know whether to fight. The usages of the old values still need a look before the variants go away. The Jalnolor.Villagers.Combat namespace is being retired at the same time, so its using directive goes here and in the sibling files. The shot planner is being simplified along the same lines.

The conditions themselves stay the same. Passive still ignores hostility and tamed state. A non-hostile or tamed target is still ignored for the other stances. An aggressive villager that runs and was not hurt still ignores. Tests should pin these cases: passive and attacked gives Engage, passive and not attacked gives Ignore, an aggressive villager that seeks and does not run gives Engage, and the non-aggressive stances need a hurt reason to get Engage.